The log-upload model builds its multipart request body with the form boundary typed out by hand in several places, even though the class already declares that boundary once. If anyone changes the boundary, the body and the declared value quietly drift apart and the server can no longer parse the upload. The same code also uses throwaway names (b1 to b4, a "dirPath" that actually holds a file path) and copies the user's name and id through shadowing locals. Please tidy this up so the boundary lives in one place and the code reads plainly. The bytes sent must not change.

The class declares a public constant BOUNDARY holding "----WebKitFormBoundary7MA4YWxkTrZu0gW", and its doc comment warns that closing lines written by hand must repeat that boundary with two extra leading dashes. That warning exists because the code does exactly that. The metadata string ends with the literal "------WebKitFormBoundary7MA4YWxkTrZu0gW\r\n", and GetZipMetadata builds its closing delimiter from "------WebKitFormBoundary7MA4YWxkTrZu0gW--". Both literals are "--" followed by BOUNDARY. Nothing ties them to the constant, so editing BOUNDARY alone produces a body whose delimiters no longer match the declared boundary.

I'll build both delimiters from the constant: "--" + BOUNDARY + "\r\n" for the separator after the metadata pairs, and "--" + BOUNDARY + "--" for the closing line. Six leading dashes in the literal are two plus the constant's four, so the bytes on the wire are unchanged. Once no line is typed by hand, the doc comment's warning no longer applies. It becomes a plain statement that each delimiter line is the boundary with two extra leading dashes. I considered a small helper that formats a delimiter, but there are only two call sites and one differs by its suffix, so inline concatenation stays clearer. GetMetadataPair probably emits delimiters of its own, and the request's Content-Type header probably cites the boundary too. Both need a look to confirm they already use BOUNDARY rather than another copy of the text.

In GetZipMetadata, the names b1 through b4 say nothing about what each piece is. I'll call them fileDisposition, fileContentType, lineBreak and closingBoundary. That way the Concat chain reads in the order the part is laid out: disposition, content type, zipped log, line break, closing boundary. There is also a stray double semicolon after GetLogZipped(); it goes.

GetLogZipped names its path dirPath, but the value is either Logger.LogFilePathAndName or Logger.AppDataPath combined with _logFileName. It is a file: it is passed to AddFile, and ".zip" is appended to form the archive name beside it. I'll rename it logFilePath. The empty check, the zip written next to the log, the read-back with File.ReadAllBytes and the else branch all keep their current behaviour.

Where the user info is copied in, the code declares locals named fullName and userId that shadow the fields, then assigns them with this.userId and this.fullName a few lines later. Assigning the fields directly removes the shadowing and the extra lines. The other assignments from userInfo, accountId, emailId, pbxId, extension and isLoggedIn, stay as they are. If those fields turn out to be readonly, this is still fine, because the old code already assigned them at the same point.

Nothing else has to change for this to work. The payload is meant to be byte-identical, so a test should build the multipart body for a fixed user, description, meeting id and small log file, and compare it with the bytes the current code produces. It should also check that the separator after the metadata is exactly "--" + BOUNDARY followed by CRLF, and that the body ends with "--" + BOUNDARY + "--". That pins the delimiter format to the constant, so a later change to BOUNDARY alone keeps the body consistent.